After an equipment smelting or an option smelting finishes, the result effect's main option line stays unfilled. It should show the smelted item's main stat name and value and, for a smelting, the gain, such as "Attack 21 (▲1)". Players need this to see what the smelting did.

The host setup code builds prefabs by hand, adding components and filling their fields through Kit helpers. The smelting result effects, _smeltingEffect and _optionSmeltingEffect, each expose an _objectMainOption. Nothing attaches a SmeltingEffectResultMainValue component to that object, so the result has nothing to write the main option line into. The fix is to attach the component to both main option objects in one loop, since both effects share the same line. Kit.FillArrays fills its per-row arrays: the two rows' name, value and gain labels. Kit.Sprites wires the icons under _objectMainIcon, and Kit.Labels wires the sub option line under _objectSub. I am not using plain Kit.Fill because that leaves the arrays empty, and the code indexes into them.

Tests should run each smelting through to its OK button and then read row 0 of the main option line. For the equipment smelting of a rune with attack 20, that row should read "Attack 21 (▲1)". For the option smelting, the attack should still read "Attack 20".